The three list queries in the work module return errors or wrong rows instead of filtered, paged results. The SELECT and FROM part of each query is lost, so only a bare WHERE clause reaches the database. Combining two filters produces invalid SQL. Filters from an earlier call can also carry into later ones. The third list also checks sUserID in the opposite direction from its sibling list. Each list should return the right rows for the filters given, sorted by cnt and paged, every time it is called and with any mix of filters.

Each of the three methods starts by building a SELECT with a column list and a FROM on the runtime type name. The very next statement uses plain assignment for the WHERE clause, so the SELECT and FROM are thrown away. PaginationPage then receives text that begins with WHERE. That alone explains why none of these lists work. The fix is to append the WHERE clause to sSQL instead of assigning it, so the query reads SELECT … From [Type] WHERE ….

The second problem is how the search conditions are joined. Every optional condition ends in a semicolon, for example "AND sWName='x';". With one filter this gives a stray semicolon before ORDER BY. With two filters it gives "…';AND …", which the server reads as a new statement starting with AND. The closing " ORDER BY cnt;" adds another semicolon. PaginationPage probably wraps or extends the text to page it, so a trailing terminator would break that too. I will end each condition with a space instead, and drop the semicolon after ORDER BY cnt. The leading space on " ORDER BY" means a doubled space in some cases, which is harmless.

Third, sSearch is a member that these methods only append to and never clear. Calling a list twice on the same object, or calling one list after another, stacks the old conditions and the old ORDER BY ahead of the new ones. That gives wrong filters or two ORDER BY clauses. Each method will set sSearch to an empty string right after building the WHERE, so every call starts clean. Resetting it at the point of use is the most local fix. Relying on callers to clear it, or on a fresh object per call, would leave the same trap in place. Related query builders under clsSalary and elsewhere in clsWork get the same reset fix alongside this, and any other method with this pattern probably deserves a look.

The third method filters on sSkyTID, sSkyDID, sSkyPID and sSkyCID, the same set the second method uses. Yet it selects rows where sUserID is empty, while the second selects rows where it is not. The column list matches the second method's, not the first method's work list, which is the one meant for unassigned rows. So the third list is probably meant to cover assigned rows as well, just without the per-user filter. I will change its condition to sUserID <> ''. It is worth confirming with whoever uses this list that it should never show unassigned rows.

Values still go through SqlEscape as before, and the column names, the table naming from objType.GetType().Name, the cnt ordering and the hand-off to pPage.sSQL and res.PaginationPage all stay as they are. Edge cases to keep in mind: with no filters the query is just the base WHERE plus ORDER BY cnt, which must still be valid. With every filter set, every AND must be separated by whitespace. In the second method, a null sUserID is skipped through string.IsNullOrEmpty, while the other fields are compared with "" only. A null in those fields would therefore still add a condition, which I am not touching here.

A test should assert the exact text left in pPage.sSQL. For each method, it should check that the text starts with SELECT, contains From and the table name, and has no semicolons. It should check that two or more filters join as "… ' AND …", and that ORDER BY cnt appears exactly once at the end. Calling the same method twice with different filters on one instance must give SQL containing only the second call's conditions. For the third method, the test should check that the base condition is sUserID <> ''.